The MainForm partial file carries many using directives for namespaces it no longer uses. Examples are Accounting, Analysers, Compilers, Reports and Testers user controls and several RenveFen.Data namespaces. They clutter the header, trigger unused-import warnings and hide real dependencies. Trim the file to only the imports it needs, with no change in behaviour.

This MainForm partial pulls in a long list of namespaces. They include RenveFen.Client.UserControls.Accounting, Analysers, Common, Compilers, Dialogs, Imports, Reports and Testers, RenveFen.Logic.Reports.Global, several RenveFen.Data namespaces (Common, Common.Bookkeeping, CompanyTax, Global, Submissions) and RenveFen.Framework.Common. The code left in this part probably references nothing from them. I keep Forms.Dialogs, Forms.Dialogs.Global, Helpers, UserControls, UserControls.Base, UserControls.Managers, Logic.Licencing and Utilities. The same cleanup is running across other client files, so this fits a wider tidy-up and is not a refactor.

The risk is a type or extension method that still resolves only through one of the dropped namespaces. That could only be in this partial, since another MainForm partial relies on its own usings. The compiler is the real check, so the test is a clean build of the client project with no new errors. Since nothing runs differently, no behavioural test is needed. I also need to make sure no ambiguous-name resolution shifts once these imports are gone.